The HES application installation controller no longer builds against the shared telemetry, messaging, paging, graph-query and resource libraries. Those libraries now use different parameter names, and the localized error strings now sit under `Resources.Strings`. Every named argument this controller passes, and every resource it reads, has to match the current APIs. Its behaviour must stay exactly as it is: the same routing ids, installed and enrollment checks, soft-delete guard, page sizes and error messages. Until then the controller breaks the build and blocks everything that depends on it.

The controller follows one pattern in every action. It starts a telemetry scope through `Telemetry.Telemetry.TrackOperation<HesApplicationInstallationController>` and loads the controller record through `SafeGetControllerAsync`. It then builds a relay request message aimed at either `controller.Id` or the request's `Id`, and hands it to `HandleRequestAsync`. The paged summary path wraps the response in a `PagedResult<IControl>`. The query helpers call `ExecutePagedQueryAsync`, and the guards format messages from the resource class. All of these calls use named arguments: `functionName:`, `requestBy:`/`to:`, `hesApplicationInstallationId:`, `items:`/`nextContinuationToken:`/`maxItemCount:` and `maxItemCount:`/`jsonTypeInfo:`.

Those names no longer exist. The shared APIs now expect `operation:` for telemetry. The message constructors take `correlation:` and `actorId:`, as the CSIP aggregator's `UpdateVertexRequestMessage` call also shows. The HES request payloads take `installationId:`. `PagedResult` takes `results:`, `token:` and `pageSize:`, and the paged query takes `pageSize:` and `allocate:`. The localized strings are read through `Resources.Strings`, not directly off `Resources`. C# binds named arguments by name, so each stale name fails to compile.

I could switch these calls to positional arguments and stop depending on parameter names at all. I don't want to. The named form documents meaning at the call site, which matters most in the message constructors, where one call routes to `Id` and another to `controller.Id`. Positional arguments would also tie the code to parameter order, and that can shift without a compiler error when two parameters share a type, such as two Guids. So I rename each argument to its new name and touch nothing else. The `HesApplicationControlEarningsUpdateRequest` call already passes `controlId` and `controller.Id` positionally. It stays that way.

I have to keep every value exactly where it is. `GetPagedControlsSummaryAsync`, `GetControlSummaryAsync`, `CleanControlDataAsync` and `UpdateControlEarningsAsync` address the message to `Id` and put `controller.Id` in the payload. `SendControlAsync`, `EchoGrainAsync`, `ResetGrainAsync`, `SetOwner`, `RemoveInstallationAsync` and `SetEnrollmentStateAsync` address `controller.Id`. The calls to `ExecutePagedQueryAsync` put the positional `Id.ToString()` between named arguments, so the argument order has to stay as it is for that to compile. The page size remains a literal 10 in one query and `filter.PageSize` in the other. A null `ControlList` still becomes an empty item list.

The guard logic does not change. A status other than `Installed` rejects a control with BadRequest. An enrollment state other than `Enrolled` also rejects it, while a null configuration passes. Removal throws `InvalidOperationException` for `Installed` or `Installing`, and a null status passes. The only difference is where the format strings are looked up, and the key names stay the same. I should check that `Resources.Strings` really carries `InvalidOperationException_ApplicationNotInstalled`, `InvalidOperationException_ApplicationNotEnrolled` and `InvalidOperationException_CannotRemoveInstalledApplication`. Other files in the project probably need the same renames, because the CSIP aggregator and client application controllers are moving to the new names too.

The first test is a clean build. Beyond that, tests should confirm that the relay messages still carry the expected target id and correlation. The tests should check that `PagedResult` exposes the response's continuation token and the filter's page size, and that a null control list gives an empty page. They should also confirm that the not-installed, not-enrolled and cannot-remove errors still produce the same formatted messages containing the installation `Id`.